The static Set helpers across the EDI framework wrappers, such as the one for ediSecurityCertStoreLocations, store the previous value in a variable called just "local". The name says nothing about its role, so the dispose-then-replace logic reads poorly. The temporary should be named for the old value, the same way in every wrapper type.

Set takes the field by ref, keeps its current value in a temporary named local, calls Dispose on it if it is not null, and then assigns pNewSecurityCertStoreLocations into the ref parameter. The behaviour is fine. Only the name is the problem: "local" hides that this is the outgoing value being released. The same pattern repeats in the Set helpers of the other wrappers (ediHttpCfg, ediMapiCfg, the Scm and Security types, and more), so I rename the temporary in each one and keep the class name in the new name.

I use pOld plus the type suffix, for example pOldSecurityCertStoreLocations, to pair with the existing pNew parameter. That makes old and new read as a pair. I leave the null check, the Dispose call and the assignment order untouched, because this is a rename and nothing else. I add no new tests. Existing behaviour, where the old object is disposed and the ref parameter ends up holding the new value, should stay the same.